The device binding constructors, starting with CpuEngineeringBinding, call the mapping variable factory's Create method by parameter name for all eight boolean flags. This ties every binding to the factory's exact parameter names, and the bindings need to build against the factory as it is now referenced. The goal is for these calls to stop depending on those names while each mapping variable keeps exactly the same flag values and a reader can still tell which flag is which.

Today CpuEngineeringBinding creates _inputVariable and _engineeringVariable through AP.Deps.MappingVariableFactory.Create. Each call passes eight named arguments, isIecString through isStruct, and only isArray is true. Named arguments bind by name, so the call sites are probably breaking because the Create contract the bindings now resolve against comes from a different namespace (likely CodeBase.Verifiers, which this file will need to import) and its parameter names are not a guaranteed match. I could rename the arguments to whatever the new contract uses, but that keeps the same coupling. Passing the values by position with a trailing comment naming each flag removes the dependency on names and stays readable.

The catch is that named arguments ignore order, while positional ones do not. I still need to check that the Create signature really declares its parameters as isIecString, isMust, isNamedValid, isNumericConstant, isSimpleType, isDerivativeType, isArray, isStruct, so that true still lands on isArray. The same conversion has to go into the other bindings: CpuEventsGroupingAlarmBinding, the input and output variables in CpuEventsRoutingBinding, and the binding with the alarm, input and setpoint mappings. That last one is the easiest to get wrong, because its input and setpoint mappings pass true for isIecString and its setpoint passes true for isNumericConstant. A test should pin down the flags each constructed mapping variable receives, per binding, so that a shifted position shows up immediately.